The storage provider's client flags enum has no names for several bits that the provider service, the console client, the storage slave and the historical stream clients set on their instance servers and clients, such as ValidatedStatusByMessage, ServerAvailableByExtMessage and TopicRootless. Callers cannot write these flags by name and have to fall back on raw numbers. A client also cannot be told to use the communication it is handed instead of opening its own connection. I want every used bit named and documented, plus an attach option that matches the underlying IoT client.

The enum names Connect, LastWill = 2u, AddDataNotification = 0x100, AddDescNotification = 0x400 and, after that, the flag that switches byte-stream parameters to JSON. The bits from 4 to 0x80 and from 0x800 to 0x4000 have no names. The service sets ValidatedStatusByMessage, ServerAvailableByExtMessage and TopicRootless on its instance server. Another server uses NextCycle, the console client uses ReserveWriteAccessTokens, the slave uses Single, and the historical stream clients use QoS, subscribe and publish defaults. So each of these has to be written as a literal, and readers cannot see what the bits mean.

I am filling the gaps with named, documented members at the exact bit positions in use. The new values must not collide with existing ones. The attach bit needs particular care. The underlying TcIoTClient is gaining AttachCommunication = 1 << 2. With that flag, Init uses the handed communication directly, and Dispose leaves it open. I give the storage provider's AttachCommunication the same value, 4u, so that it keeps its meaning if these flags are passed through to the inner client. I still need to check whether they are passed through unchanged or mapped. A separate mapping table would be another way to do this. Keeping the numeric values aligned is simpler, and it matches how LastWill already lines up at 2u.

A test should build an instance server with ValidatedStatusByMessage, ServerAvailableByExtMessage and TopicRootless, run Init against a real broker, and assert that it is connected and can publish its description. For attach, a test should check that disposing an attached client leaves the shared communication connected. I also need to look at the places that currently use raw numbers and switch them to the names.